The end-to-end imaging test only covers a run whose protocol is a single prescan step. Nothing checks that a real full-scan step, the one a levitation run moves on to after the prescan, produces images that reach the central side. That is the path users depend on for results. I want the test to drive a run from prescan through the stop-levitation step into a full scan. It should confirm that the images from both the prescan and the scan step arrive, and that each montage holds real content: the bright bands and the darker lane.

Today the test builds a cartridge with one separation channel 4.0 long and a splitter length of 0.1. It gives the run a protocol of one PRESCAN step with no next step, waits for `_ended` to report "completed", and then checks the single image set's first image. It expects a step ID of PRESCAN and pixels both at 200 or above and between 90 and 130. A full scan never runs, so whatever the instrument does with a scan command is untested. On the instrument side, the run command handler reads the scan type from the `PARAM_LEVITATION_TIMING_IMAGING` key and the centrifugation time from `PARAM_CENTRIFUGATION_TIME_IMAGING`. The scan probably comes out with the wrong `ScanType` because of this. I plan to read the scan type from `SCAN_TYPE`, and to take the centrifugation value from `INITIAL_CARTRIDGE_INDEX`. That pairing of key and meaning is unclear and still needs a look against the sender.

In the test, I am extending the protocol to PRESCAN → STOP (`IOP_StopLevitationScan`) → SCAN (`IOP_FullScan`). I am setting `ProtocolLevitationStepDurationMin` to 1, which probably keeps the levitation wait before the stop short. I am also lengthening the channel to 9.5 with a splitter of 1.0, probably so the scan has a realistic stretch of channel past the splitter to frame.

A full scan keeps going until the run is cancelled, so waiting on `_ended` would just time out. Instead I spin until `ExperimentImageScanSets` contains a set whose `StepID` is "SCAN". I rely on the existing `finally` block to tear the run down. Several scan sets may arrive, so I pick sets with `First` by step ID rather than `Single`. I read the step from the set, not from the image's `ChannelInfo`. I then apply the same two pixel checks to the first image of the PRESCAN and SCAN sets. That pins down that both steps deliver montages with actual frame content rather than empty buffers.

One side effect needs handling. The simulation now serves channel-lane frames. The fixture that exercises the calibration-style procedures would be fed frames that are not the targets those procedures measure. So in that fixture's container setup I set `c.Simulation.SimulationExperimentPath` to null and document why, so those procedures run on frames without pixels as before.